In the Options screen, the step that should take the player's control scheme out of auto mode changes the chosen scheme instead. When wheel steering isn't on auto, it even forces the scheme to wheel. The scheme the player picked should stay the same, and only its auto/semi setting should change.

Right now this Options block calls IsThisAuto for TouchAll, GyroTouchGas and WheelTouchGas. In each branch it assigns PlayerProfile.Instance.InputType to that same type. That leaves the auto state as it was, which is the opposite of what the block is for. The third branch is also inverted (!IsThisAuto). So a player on arrows or tilt who isn't on auto probably gets silently switched to WheelTouchGas before UpdateControlScheme runs. The fix is to leave InputType alone and set InputAutoType to InputAuto.Semi in every matching branch. The negation also has to go, so the wheel branch only fires when wheel really is on auto. PlayerProfile now writes the auto flag as "auto_1" on save, so the semi choice should carry over between sessions. Whether the load side reads that key back still needs a look.

I'm also making BASliderButtonTextParent public. The menu setup code assigns the other Options fields from outside, and this one probably needs the same. A test should pin down two cases. With any scheme on auto, running this path keeps InputType unchanged and leaves InputAutoType at Semi. With no scheme on auto, neither value changes.